The local variable holding a property's Garmetra type in the dialog property-building loop is called `type1`, which says nothing about what it holds. Give it a name that describes its purpose, so the type-resolution chain is easier to read and maintain. Behaviour must stay exactly the same.

The loop over members resolves a Garmetra type string in stages. It first asks GetGarmetraTypeFromAttributes. If that gives nothing, it uses MapType on the CLR type, except for Color, where it uses null. Then, when changeTypeMethod is set, a non-null result from GetOverridenString replaces the value. A null result skips the member, and otherwise the value goes into CreateProperty. The variable carrying this through every step is named `type1`. The name gives no hint that it is a Garmetra type name and not a CLR Type, and that is easy to confuse here because clrType and plainClrType sit right beside it.

I'm renaming it to garmetraType in its declaration and in each use: the override assignment, the null check and the CreateProperty call. I'm changing nothing else, so the Color special case, the precedence of the override and the skip on null stay the same. This is a pure rename with no behaviour change. No new test is needed; existing tests should pass unchanged.